In the linear drive parameter dialog there are two problems with how the calculation handles bad input.

First, if reading a parameter from the device fails, the user sees the "wrong format" dialog, as if they had typed something invalid. The real device error is hidden.

Second, a scaling entry of 0 makes the derived values come out as infinity or NaN, and these values are still written to the drive.

Wanted: device read failures should surface as device errors, not as format errors. A calculation that yields non-finite values should report failure so nothing bad reaches the device.

The fill section wraps two kinds of work in one try. First it parses the user's text boxes into LinDriveTypePlate through BSubParaFloat.StringToDouble. Then it reads device values such as SCSMX through paraSet.Parameter(...).DirectAsDouble. The single catch always shows the OKCancelDialog with GeneralRessources.Text.WrongFormat, so a failed device read is reported as bad user input. I don't want to split the block into two try statements, because the method's flow and return path depend on this one catch. Instead I'll set a local flag once the last text box has parsed. In the catch, if that flag is set, I rethrow with a bare throw, which keeps the stack, and let the outer handler deal with it. The method still returns before writing anything; I should check that the outer handler really does stop the write and reports something sensible.

In the calculation, vFactor comes from the scaling entry and is copied straight into MONPP. With a scaling of 0, ECLN1, the speed and the inertia divide by zero. Floating-point division gives infinity or NaN rather than an exception, so today the method returns true and the values get written. Checking the divisor up front would only cover that one path. Other inputs could also produce non-finite results. So after the last assignment (MOPNM), I'll scan the whole DevicePara array and return false if any entry is NaN or infinite. That catches every source at once.

I also need to update the two comments that describe the old behaviour. A test should check three things. Scaling 0 makes the calculation return false. Normal entries still return true. A throwing device read no longer raises the wrong-format dialog but reaches the outer handler. Callers that act on the false result probably need a look, to make sure they skip the write.